When one step of the parallel slicing pipeline fails, such as calculating bridged polygons, start points or bridge surfaces, the later steps that depend on it still run as though it had succeeded. The original error is lost and slices get built from incomplete data. A failure in any earlier stage should surface as the error of the dependent work and stop that work from continuing.

The pipeline chains stages with Task.Factory.ContinueWhenAll, passing arrays such as calculateBridgedPolygonsTasks[index] and its neighbour, or calculateStartPointsTasks[index] with calculateBridgeSurfacesTasks[index]. ContinueWhenAll runs its delegate once all antecedents have finished, whether they succeeded, faulted or were cancelled. The delegates only call token.ThrowIfCancellationRequested(), which checks the shared token and not the antecedents. So if AddBridgeSupportToSlice's inputs failed to compute, AddBridgeSupportToSlice, TrimContours, GenerateBridgeFillingSupports and finishSlice still run. The exception stays unobserved, and the final runCujitTasks entry can complete as if nothing went wrong.

My fix is to start each continuation by calling Task.WaitAll on its antecedent array. The delegate parameter is named task but is really that Task array. All antecedents are already finished, so this does not block. It throws an AggregateException if any of them faulted or was cancelled, which observes the error and faults the continuation, and that fault then flows down the chain. I can't use TaskContinuationOptions.OnlyOnRanToCompletion instead, because ContinueWhenAll rejects the OnlyOn/NotOn options. One thing to note is that a cancelled antecedent now makes the continuation fault with a wrapped cancellation rather than end up Canceled, so callers that catch the error may need a look. A test should make one bridged-polygon task throw and check that the final slice task faults with that inner exception and that the later stage methods never run.